When adding or editing a task, the description box should wrap its text while the user is typing in it, so a long description stays visible. Pressing Enter should end editing: the box loses focus and goes back to a single unwrapped line. Today the add-task test does not check any of this.

The add-task test currently sets the text of txtDescription and moves on. It never checks how the RadTextBox behaves while the user is editing it. What I want is this: focusing the description switches TextWrapping to Wrap, and an Enter key-down takes focus away, which returns it to NoWrap. The page's focus and KeyDown handling probably needs a look to make sure Enter really removes focus and is not inserted as a newline.

In the test I get the box once and call Focus(), then assert Wrap. Next I raise a KeyDown with Key.Enter through Phone.Raise and assert NoWrap. Only after that do I set "Buy milk" and save as before. That keeps the existing count and save checks untouched. The test pins down both states of the toggle, and it fixes that Enter is what ends editing.